The 多功能计算器 command should open a working calculator: it works out a typed arithmetic expression (including ×, ÷ and full-width brackets), keeps each good expression with its result in a history list with the latest first, and shows "表达式有误" for input it cannot work out. This behaviour needs a test so it stays fixed.

The command shows Form多功能计算器 modally with MainForm.DockForm as owner and never disposes it. Tying it to that static probably makes it hard to drive from the tests, which build their own app through CommandsTests_h1.ShownApp. So I show the form with appWorkspace.AsForm() as owner, inside a using block. The call stays modal, so the command still returns only after the calculator closes, and the form is now released when it does.

The test runs the command through AppCommand("多功能计算器") and answers the dialog with RunAnswered. It fills txtExpression, clicks btnCalc and reads lblResult for four inputs. "（3+4）×2.5" gives 17.5 and exercises the full-width brackets and ×. "10÷4-1" gives 1.5 and exercises ÷ and operator precedence. "3+" is an incomplete expression and "2*x" has a foreign character, and both should give "表达式有误". The test then reads lstHistory and expects only the two good lines, newest first: "10÷4-1=1.5" before "（3+4）×2.5=17.5". This pins that failed expressions add no history line. Closing through btnClose ends the modal loop.